The test suite still names its tests and class summaries after numbered "jobs", for example Job6_BuildTheDeal, and doc comments like "Jobs 6, 7, 8, 13 and 15: …". Those numbers mean nothing to someone reading or running the tests today. They clutter test output and go stale as features change. The tests and summaries should describe only the behaviour they check, with no job numbers anywhere. Behaviour and assertions must stay exactly as they are; this is about readability.

In DealTests, the class summary opens with "Jobs 6, 7, 8, 13 and 15:". The facts carry the same prefixes: Job6_BuildTheDeal, Job7_EachQuickMessageShowsItsBubbleOnBothTerminals, Job8_BothPressDealAndTheDealIsSettled, Job13_RightClickTogglesTheWishAndThePartnerSeesIt and Job15_ABackupIsTakenBeforeTheDealAndOnlyTheNewestAreKept. Each name after the prefix already says what the test checks, so the number adds nothing. I could swap the number for a category word or a trait, but the class itself already groups the tests. The plainest fix is to drop the prefix and keep the descriptive part unchanged.

The same sweep covers the sibling test classes. ArchiveTests, AroundTests, HandshakeTests, CancelTests and AroundPadTests all have "Jobs …" summaries that need rewording. AroundPadTests has Job21, Job22 and Job23 methods, and its Open helper's summary refers to "the brief's opening", which also goes. While I'm there, I'll tidy some helper names that don't say what they do. In CancelTests, Plug becomes CallPlugin; it invokes a plug-in member inside a player's world. In AroundPadTests, Shown becomes ShownAt, since it returns a located position. Every call site of those helpers has to be renamed too, or the build breaks. The hard-coded 1f / 60f frame step there should read from Host.Fps, so the test follows the host's frame rate rather than a duplicated constant. I still need to check that Host.Fps exists and is accessible from that test. Further files may carry leftover job references, so I'll search for "Job" before finishing.

Beyond the helper renames and the frame step, nothing in the test bodies or assertions changes, so no new test is needed. The check is that the suite builds and all the same facts run and pass under their new names. One thing to confirm is that no CI filter or script selects tests by the old Job-prefixed names, since renaming would silently drop them from such a run.